The comment above the ingredient regex has a line that runs too long, with the quoted example crammed into the middle of the sentence. That makes it hard to read in an editor. Reflow it so each line fits comfortably, without changing what it says.

The comment above rgxIngredient explains the fixed-width export columns. Its example is an ingredient line, "   1 1/2  cups          flour -- sifted", and the comment says how the regex splits it into quantity, measurement, ingredient and comment. Because that quoted string sits mid-sentence, the second line is noticeably wider than the comment lines around it. This is purely a readability issue in the source. The regex itself and the trimming it refers to stay the same.

I'll break the line before the example so the quoted string starts its own line. Then I'll rewrap the rest, and the closing sentence about trimming the name and measurement gets a line to itself. I won't reword anything or shorten the example. Its internal spacing shows the column widths, so it has to stay exactly as it is. No code changes, and no test is affected, since only comment text moves.